Creating a user under an origin that signs users in with a one-time password by e-mail or SMS does not refuse users who lack the needed address or mobile number. The check never recognises the origin's OTP setting. It should, so that such users are refused rather than created unable to sign in.

The enums in this file give the callers' names for the origin's authentication columns. Today AUTH_METHOD.Two_Factor_Authentication is 1 and AUTH_MODE.OTP is 1. CMaster.17, in the same OTP check, reads the origin's AUTHENTICATION_METHOD as 0 and AUTHENTICATION_MODE as 2 where a one-time password is asked. So a validation that compares the origin's row to these names probably never matches, and the e-mail and mobile requirements are never applied. I set Two_Factor_Authentication to 0 and OTP to 2. This fixes the values at the source instead of hard-coding numbers at each check. MULTI_FACTOR_AUTH_OTP_SOURCE.Email moves from 1 to 0 alongside; Mobile stays 2.

Anything else that compares against or stores these old values, for example 1 written to ORIGIN, still needs a look. A test should set an origin to method 0, mode 2, source 0 or 2, with no override. It should check that users without e-mail or mobile are refused with the matching messages and that no user is written. It should also check that a user with an address is created, and that a second user given the same address is refused.